Clicking the copy buttons for the share link and the share password does not reliably show the "copied" confirmation, even when the text lands on the clipboard. Users should see the confirmation exactly when the clipboard ends up holding the link or password text.

Both copy handlers, Button_Click_1 for Share_Url_1 and Button_Click_5 for Password_1, start with state set to false. They call Clipboard.SetText and then set state from Clipboard.IsCurrent(null). The popups CopyUrl and CopyPassWord open only when state is false. IsCurrent asks whether a given data object is the current clipboard object. Passing null does not tell me whether our text arrived, and it probably throws, which would jump past the popup entirely. So the confirmation has no real link to whether the copy worked.

I'll make the check read the clipboard back and compare it with the source text. Keeping the existing "if (!state)" shape means state has to mean "copy failed", so it starts as true. That way an exception thrown before the comparison, such as a clipboard held by another process, still counts as a failure. The catch path still needs a look so it stays consistent with that meaning. A test should confirm that a successful copy opens the matching popup and that the clipboard holds exactly the field's text.